In the item shop, selling something through the buy-back screen and then returning to the shop leaves the item rows showing the stock from before the sale. Going back to the shop should show the count actually left, so players see accurate quantities.

The shop form pushes the buy-back screen (type 95) straight away when an int row is chosen, so it never keeps a reference to it. When that child closes, the form only handles the case where `dialog_` is a confirm dialog with `result_ == 0` and data. Each item row's `num_` was filled in when the table was built and is never refreshed after that. A sale inside the child therefore leaves stale numbers on screen. I'll assign the pushed buy-back or market-notes form to `dialog_` so that its closing goes through the same return path. After the buy/sell check, I'll recompute `num_` for every `TYPE_ITEM` row in every page of `dataTable_` from `GetStock()`. Rebuilding the whole table would also work, but it is heavier and risks resetting `page_` and `select_`. Refreshing stock only is harmless when the market-notes form closes too.

The test stocks 3 of one item, opens the shop, enters the buy-back, and sells one. It then escapes back and asserts that the shop is on top and that the screen shows "×2".